Callbacks check HTTP success against differently named members: SUCCESS in this file, OK, Correct and RetNone elsewhere. The project should use one agreed success value everywhere, so success checks read the same and compile against a single definition.

In this file, the BuyMedal and SetMedal callbacks compare the HttpResult they receive against HttpResult.SUCCESS, and only then parse the PELVATIA_Medal reply. The comment above the purchase says nothing happens when the request fails or rt is non-zero, so local state changes only after the server accepts. Other callbacks in the project test for the same outcome with OK, Correct or RetNone. Response rt codes are also compared against several more names, such as HttpRetOp.SUCESS, Return_Type.RT_SUCCEED and Result.SUCCESS. The plan is to settle on HttpResult.Success and move every caller to it.

Here only the two res comparisons need renaming. The rt == 0 style checks below them are left as they are. I could add aliases for the old names, but that keeps the inconsistency, so all callers change together and the old member names stop compiling. I still need to check that every file using the old names is moved in the same pass. A test should show that a successful medal buy or set still takes the parse path, and that a failed request leaves the local state unchanged.